The helpers that turn map x and y coordinates into fractional column and row positions wrap results that are already doubles in an extra cast. This clutters the arithmetic and trips redundant-cast warnings. Tidy them up without changing any computed value.

The column helper computes (x - xMin - MeanCellSize().X / 2d) / MeanCellSize().X. The row helper computes (-y - MeanCellSize().Y / 2d + yMax) / MeanCellSize().Y. Each result is then wrapped in a (double) cast. In the row helper, yMax comes from QueryCoords as an out double. The 2d literal forces floating-point division, so that expression is already a double and the cast does nothing. The column helper probably works the same way, but I still need to confirm that x, xMin and the MeanCellSize components are all doubles. Dropping the cast would then change neither the value nor the rounding. The comments about the half-cell offset, the unrounded result and negative values stay true.

I only remove the casts. I keep the 2d literal, the try/catch and the formula as they are. A test should still pin down the documented examples. With xMin 1000 and cell size 10, x 1025 gives 2.0. With yMax 2000 and cell size 10, y 1975 gives 2.0. A point left of the first centre should give a negative value.